The function blocks for circular and helical moves report failures with codes from their own error set, and they identify themselves to the subsystem with a command code from yet another list. Other motion and status blocks each use a different error set too, so the same kind of failure (link not running, shared area busy, no acknowledgement) comes back as a different number depending on which block was called. Callers should be able to check ErrorID against one common set of motion error codes, and every block should use one shared list of command identifiers.

Each circular and helical block follows the same pattern. It checks CheckLinkStatus first, then waits up to 1000 ms for hAPIMutex, writes a command word and its parameters into shared memory, and waits up to 10000 ms on hAPIAckEvt. Failures are reported through Error and ErrorID. Today a dead link gives ErrorCode.LinkNotActive, a mutex timeout gives ErrorCode.ListBusyTimeOut, an acknowledgement timeout gives ErrorCode.MasterAckTimeOut, and any exception in the exchange also gives ListBusyTimeOut. The command word comes from FCT_CODE, for example FCT_CODE_MoveCircularRelative.

The trouble is not inside this file. It is that every API file made its own choice. The continuous moves use APIERR values. The read-state blocks use CML.Error. The linear moves use ErrorCodes. Command IDs come from PLcDisplacementCtrlCmdSel, APIFunction, KSMMotionApiCommandIds or FCT_CODE. A caller who checks ErrorID has to know which block produced it. I want every block to report through MC_Error and to tag its command with KSFunctions.

I keep the mapping the same everywhere so the meaning of each failure holds across files. A link check failure becomes mcWrongEnvironment. A failed mutex wait becomes mcLinkBusy. An acknowledgement timeout becomes mcTimeout. The catch block also becomes mcLinkBusy, which is what the other files do. I considered giving the exception path its own code. But the comment in the continuous-move file already notes that this path reports the same code as a mutex timeout. Splitting it here alone would break the consistency that this change is for, so that belongs in a separate change across all files. The command words become eMC_MoveCircularRelative, eMC_MoveCircularAdditive and eMC_MoveHelicalAbsolute.

The control flow stays as it is. The link check runs before the mutex is taken, so its return needs no release. The mutex-timeout return must still not call ReleaseMutex. The ack-timeout and catch paths keep releasing the mutex before they return. Only the values assigned to ErrorID and the integer written at offset 0 change. The main risk is the command word. The subsystem decodes it as a plain int, so I need to confirm that each KSFunctions member has the value the real-time side expects for that move. If the numbering differs from FCT_CODE, the subsystem would run the wrong command or reject it, and nothing on the caller's side would show that. ErrorID is a UInt16, so the MC_Error values I use must also fit in that range.

Beyond this file, the same replacement has to go through every other function block. Once nothing refers to the old per-file enums, they can probably be removed, along with any using directives that only served them, as in the read-state file. Any caller code or documentation that compares against the old values needs a look too. Each failure now returns a different number, so a stored or logged ErrorID will change meaning.

A test should exercise each failure path and pin down the result. With the link down, Error should be set, ErrorID should be mcWrongEnvironment, and the mutex should not be touched. With the mutex held elsewhere, ErrorID should be mcLinkBusy. With no acknowledgement, ErrorID should be mcTimeout and the mutex should be released afterwards. A forced exception during the exchange should give mcLinkBusy and leave the mutex free for the next call. For each of the three blocks, the test should also read the int at the start of the command area and check that it equals the matching KSFunctions value.